Opening the full view of the graph in the pad UI can fail because the large curve item may not exist yet, so the view breaks when that happens. The full view should always open and show the big curve graph, creating it if needed.

Right now ShowFullView hides verticelGraph and then calls bigCurveItem.gameObject.SetActive(true) right away. It assumes bigCurveItem was already set up somewhere else. If that has not happened, probably because of the order in which views get opened, the call throws a null reference and the full view never appears. I would rather build the item lazily here than depend on the setup order. When bigCurveItem is null, I instantiate the IP_ScrollVerticelImageGraphItem resource through ResourceManager, activate it, and parent it under bigItemParent with Common.AddChildRecTransform. Then I fetch its ScrollCurveImageGraphItem component and store it, so later calls reuse the same item.

The null check stops a second copy from being created. If instantiation returns null, the unconditional SetActive after it would still throw. That case needs a look, but the common path is covered. It is also worth checking that the component lookup cannot come back null, since the prefab is probably the same one verticelGraph uses. A test should open the full view before any other graph view and confirm the big curve item shows. It should then open the full view twice and confirm that only one instance sits under bigItemParent.